The xUnit test ServiceRunsScheduledJobsAndAnswersControlCalls starts and stops the MES test app by blocking on async calls with .Wait(). That is sync-over-async inside a test. It can deadlock or starve threads, and it wraps any startup failure in an AggregateException. The test should await the app lifecycle properly so failures surface cleanly and the suite stays reliable.

Right now the test is a synchronous void method. It calls mes.StartAsync().Wait() after MesApp.Build, and mes.StopAsync().Wait() at the end. Blocking on these tasks ties up a thread-pool thread while the web host spins up. Under xUnit's synchronization context and its parallel test execution, this is a known way to get hangs or slow runs. It also means a failing StartAsync throws AggregateException rather than the real exception, which makes diagnosis harder. xUnit supports async Task test methods directly, so the natural fix is to make the method async Task and await both calls. That needs the System.Threading.Tasks using.

I could wrap the calls in GetAwaiter().GetResult() instead, but that keeps the blocking and only unwraps the exception. Awaiting is the cleaner option. The host.Post calls and StartPlc in between stay synchronous, and I'll leave them alone. One point to keep in mind: StopAsync still runs only if every assertion passes, as before. The test's assertions themselves don't change. What matters is that the app starts, serves the control calls, and stops without blocking.